The message dispatch code in PluginHost starts its thread-pool work through locals spread over several lines: a factory variable and an unused task variable. This makes simple fire-and-forget calls hard to read. Each dispatch should be one direct statement that behaves exactly as it does today.

Right now, in both the cluster IM path and the normal IM path, the code fetches System.Threading.Tasks.Task.Factory into a local named factory. It then calls StartNew with an Action wrapping closure.DispatchClusterIM or closure.DispatchNormalIM, and stores the result in a local named task. Nothing reads task afterwards. The comment already says the task is not awaited, and that exceptions thrown inside it stay with the task. So the locals only add noise. I'll fold each one into a single Task.Factory.StartNew call and drop the result. The behaviour stays the same: same scheduler, same delegate, still fire-and-forget. I'm leaving the explicit new System.Action wrapper in place to keep the edit minimal.

The same kind of cleanup applies in the cluster form code. There, the redundant (Cluster) casts and the isOwnMember delegate local can go, and IsOwnClusterMember can be passed as a method group. No new test is needed beyond checking that both kinds of message still reach their dispatch methods.